The card expiry month and year entries on this payment page crash when the text is not a plain number, because parsing throws. The month check also accepts "0". Non-numeric input should show the error label instead of crashing, and the accepted month range should be 1 to 12.

Right now the month handler calls int.Parse on the entry text twice and shows label1 only when the value is below 0 or above 12. That means "0" is accepted as a month, and any text that is not a number throws an exception instead of giving the user feedback. The year handler has the same throwing int.Parse. It shows label2 when the two-digit year is below the current two-digit year from DateTime.Now.ToString("yy").

Switching to int.TryParse with an out variable removes the exception and parses only once. A failed parse goes down the same branch as an out-of-range value, so the existing label gives the feedback. Limiting the field to digits would not be enough, because the keyboard does not block pasted text or a minus sign. The month bounds become 1 and 12. Empty text is still skipped by the outer check. The same handlers on the other payment pages need the same fix. Tests should cover "0", "13", "abc", "1", and "12" for month, and a non-numeric year, last year, and this year for year.